When a grid query includes date or number dimension properties in the row key, a row whose property value is empty (database null) breaks key building. A null date column cannot be cast to a date, and a null number goes through a string-to-double conversion that doesn't suit an empty value. Rows with missing date or number properties should still get a key. The empty property should contribute an empty key part, so the result looks like "|" when both properties are null.

The row key builder walks the key properties of each row. For date-typed columns it casts the cell straight to DateTime and formats it with ToDorlavexDateString. For number-typed columns it stringifies the cell, parses it with ToDouble, and re-renders it in the invariant culture, so "2.50" becomes "2.5" whatever the thread culture. Neither branch considers DBNull. The date cast will fail outright on a null cell. The number branch hands an empty string to ToDouble, which probably throws or yields something meaningless. Any result set with a blank date or number property therefore can't be converted.

The fix is to check dataRow.IsNull(property) in both branches and add string.Empty when it is true. That matches how a blank value would naturally appear in a joined key. I keep the check per branch instead of adding a single null check before the type dispatch, because the final else branch for other types has its own handling, and I don't want to change what it produces for nulls without looking at it. Non-null values keep exactly the same formatting, so existing keys don't shift.

The test builds a Customer dimension with a Date property "Opened" and a Number property "Size", plus a Sales measure. It uses two rows: one with 2024-03-05 and 2.50m, and one with DBNull in both properties. It should pin the keys to "2024-03-05|2.5" and "|". That confirms the normalization of 2.50 to 2.5 still happens, and that nulls become empty parts rather than exceptions.